When result lists such as the relay one-column reaction-time list are printed from the printing screen's HTML output, no HTML file appears. The result report classes always drop their HTML output. They should write it to the HTML destination the screen specifies, so published result pages get produced.

The relay one-column reaction-time result report (090112) sets OutputHtmlFileName to an empty string on its ExcelExClass before the printer and backup settings. So whatever the printing screen asks for, this report never writes an HTML copy. The same hard-coded empty assignment sits in the other result list classes: relay, track, mixed track, and their RT variants. That is why the screen's HTML output produces nothing for results. The base class already carries ValueHtmlOutputPath, which the screen fills. Assigning that value instead of the empty string is the smallest fix and keeps each report's template and print flow as it is.

Edge case: a print that does not specify an HTML destination should still write no HTML. This probably holds if ValueHtmlOutputPath stays empty in that case, but I still need to confirm how ExcelExClass treats an empty or null name. All six result classes need the same one-line change. A test should run HTML output for a result heat and check that the HTML file appears. It should also check that an ordinary print writes none.